In the track list window, the grid's context menu and toolstrip items have stopped working. Clicking Invert Track, Merge Segments, Add to Join Track, Default Grid Layout, Print, or Export does nothing: no error appears and no action runs. The routes and waypoints lists, and the form's load, closing and button logic, seem to have the same problem. These commands are part of everyday track editing and grid handling, so users cannot invert or merge tracks, queue a track for joining, reset the grid layout, or print or export the grid. Clicking each of these items should run its action as it did before.

The click procedures in this part of frmListTracks all still exist, and their bodies look complete. InvertTrackToolStripMenuItem_Click, MergeSegmentsToolStripMenuItem_Click and AddToJoinTrackToolStripMenuItem_Click work on the chosen DataRow. DefaultGridLayoutToolStripMenuItem_Click calls grdTracks.LoadLayout("Factory"). GridPrintToolStripMenuItem_Click calls grdTracks.Print(), and GridExportToolStripMenuItem_Click calls grdTracks.Export(). The trouble is that none of these methods is declared with a Handles clause. In VB, a plain Private Sub with event-handler arguments stays a normal method until something wires it to an event. If the designer file has no AddHandler lines for these items either, which is probably the case, clicks reach nothing and nothing runs. Because the menu items raise Click with no subscriber, the user sees no exception.

I could add AddHandler calls in the designer's InitializeComponent or in the constructor. But the procedures are already named in the Item_Click style, and the WithEvents fields are probably declared in the designer, so the usual VB fix is to put "Handles X.Click" on each method. That keeps the event link next to the code it runs, and the designer will not drop it on regeneration. One risk needs a check: if any of these items is still wired by an AddHandler somewhere, adding Handles would run the handler twice. That would matter most for Invert, since a double inversion looks like no change, and for Add to Join, which would add the track twice. I need to search for leftover AddHandler calls before I finish.

The same gap exists beyond this file. The other frmListTracks parts need Form_Load bound to MyBase.Load, Form_Closing bound to Me.Closing, and the cmdOk, cmdCancel and cmdApply clicks wired. frmListRoutes needs its copy, invert, join, grid, ContextMenuStrip Opening and select/unselect and DEM altitude handlers wired, and frmListWaypoints needs cmdOk and cmdRefresh. A test should open each form and call PerformClick on each item. It should then check that each action runs exactly once: the layout reloads, print and export are called, and the track is inverted a single time.